The colour swatch panel draws its transparency checkerboard wrongly when only part of it is repainted. This happens, for example, when a window slides over it. The checkerboard pattern shifts or shrinks, and the colour then looks wrong. Partly transparent colours should always show over a steady, full-panel background.

In panelCol_Paint I paint the transparency background first, by calling DXStudioRootForm.Instance.FillTransparent at origin 0,0. Then I fill the colour over it with a SolidBrush across e.ClipRectangle. The background's width and height currently come from e.ClipRectangle. On a full repaint that matches the panel. On a partial invalidation the clip is only the dirty region. So the checkerboard covers a rectangle the size of that region, but anchored at the top-left of the panel. The invalidated area may get no background at all, or the wrong part of it, before the colour is blended on top.

I want the background sized to the whole panel, so I'll use panelCol.ClientSize for the width and height and keep the origin at 0,0. The Graphics clip still limits the actual drawing to the dirty region, so the pattern stays consistent across repaints. I could offset the fill to the clip rectangle's position instead. But that would probably start the checker pattern at a different phase each time. The colour fill over e.ClipRectangle is fine as it is.